Levels downloaded from a level server through the debug menu never open: the level loader only looks in the built-in resources and silently returns when a level is not there. Downloaded levels should load too. Separately, a level's background start size is cut to whole hundreds, so 50% becomes 0 and 150% becomes 1, which breaks level layouts.

Right now the loader loads the level's TextAsset from Resources and returns early if it is null. The downloader writes each level as its name plus ".xml" under persistentDataPath, which should be where GetAssetPath points; its doc comment still claims nothing calls it. So I build the saved path from GetAssetPath() and GameConst.levelName, return only when neither the resource nor that file exists, and otherwise prefer the built-in asset and fall back to reading the file's text into xmldoc. Resources keeps priority, so a download cannot shadow a shipped level. I also update the GetAssetPath comment to say it is where downloads are saved. The loop relies on FirstChild being the root element. The built-in path gets that from RyXmlTools, but the file path parses the raw text, so how that path handles a declaration or byte order mark still needs a look.

The background size comes from `bgSize2/100`, integer division, so anything under 100 becomes 0. Dividing by 100f keeps the fraction; backgroundStartSizeInPercen has to be a float for that to compile. Tests should load a level that only exists as a saved file, and check that a bgSize of 50 gives 0.5.